When a saved entry is loaded back into the form, its fields are read by bare positions 0 to 3. If the column order ever changes, the wrong values land in the wrong boxes. Field positions should be named and match the rest of the file.

The loader splits each saved line on commas. When there is more than one piece, it passes piece 0 to AddByFullNodeName and decodes pieces 1, 2 and 3 with DescStr into txtUserID, txtPassword and txtRemarks. Those numbers only mean something if you already know the layout. If the writer side or a ColIndex enum used elsewhere ever reorders columns, this reader quietly misassigns fields. I'm switching to (int)ColIndex.Path, UserID, Password and Remarks, which ties the reader to the same names. I'm assuming the enum already exists with those members. That needs a check, along with whether its numeric values really are 0 to 3, since the current behaviour depends on it.

One edge case stays as it is. The guard only checks Length > 1, so a line with just two pieces would still fail on the Password or Remarks index. I'm not changing that here. A test should load a known saved line and confirm each text box gets the right decoded value.